The simulator, automation logging and block numbers are off in the shipped settings. Today they can only be turned on by editing settings, which is also what the tests do. Add hidden start switches (/simulator, /al, /showblocknumbers) so testers and developers can enable them at launch, and have the tests use those switches.

Today the simulator tests set App.Config_SimulatorEnabled = true before building the main window with NavigatorTests.NewMainWindow(). That flips a static that other tests can see, and it never exercises how a real user would turn the feature on. Once the app accepts hidden start switches, the tests should launch the window the same way a tester would, with NewMainWindow("/simulator"), and stop touching the config field themselves. NewMainWindow then needs to take arguments and pass them to the startup code. That code probably has to read them after InitAppSettings has loaded the shipped defaults, so a switch overrides the setting and is not overwritten by it.

For this monitor grid test, the only changes are dropping the assignment and passing "/simulator". A separate test should check both sides. After InitAppSettings, the three flags must all be false. With "/al", "/simulator" and "/showblocknumbers", they must all be true. It should then call InitAppSettings again in a finally block so later tests start from the defaults.